Caught exceptions across the editor's dialog event handlers, and in many other catch blocks in the project, are written to the error log with the same severity category used for ordinary error entries. A few are written as basic entries instead. When someone reviews the log, an unexpected runtime exception cannot be told apart from an expected, reported error condition, so exceptions are hard to find and triage. Every entry that comes from a caught exception should be recorded under the log's dedicated exception category. This should hold consistently everywhere, so that filtering or counting by type gives a true picture.

In this handlers file, every catch block does the same thing. It takes the caught exception's Message and StackTrace, wraps them in a new ErrorLog tagged ErrorType.Error, passes that to ErrorLogHandler.Instance.AddErrorLog, and then swallows the exception. That pattern repeats in eight places. The problem is not how the logging happens but how it is labelled. The ErrorType enum already has an Exception member, but these sites never use it. As a result, anything that groups or filters log entries by type puts crashes in with deliberate error reports.

The fix is to change the type argument at each of these sites to ErrorType.Exception and leave everything else alone. The message, the stack trace, the catch-and-continue behaviour and the AddErrorLog call all stay the same. I considered having ErrorLog or AddErrorLog infer the type from whether an exception is present, but several call sites pass null as the second argument. Changing the logger's signature or semantics would also reach further than a labelling fix needs to. Stating the category explicitly at the call site matches how the code already reads.

The same relabelling has to happen across the project, not only here. That includes drawing, serialization, report management, the monitor manager, version-up loading, the AutoMapper helper delegate and other dialog handlers. Some of those pass the exception object, some pass null and some pass nothing. One site in the screen-display code currently logs as ErrorType.Basic and should become Exception too, because it is also inside a catch. One helper names the enum by its full name, WindLDR.Globals.Enums.ErrorType, and another calls through a fully qualified Acme ErrorLogHandler path. Those forms need the same edit. A comment in the AutoMapper helper still says the delegate records the entry as an Error entry, so it will be out of date afterwards. Genuine non-exception ErrorType.Error uses outside catch blocks should stay as they are, and I still need to search for those to be sure I don't overreach.

For tests, I would force a handler in this class to throw, for example by feeding it an invalid state. Then I would assert that the recorded ErrorLog carries ErrorType.Exception and the original message and stack trace. I would also confirm that the handler still returns normally and does not propagate the exception.